The context-menu builder in Kudu.Utils misspells its styling parameter as "framworkElement" everywhere it appears. That includes the public methods GetItems, CreateOutlookPresenceOptions and CreateAlertListOptions, their XML documentation, and every private helper that passes the element along. The typo shows up in IntelliSense, in generated API docs, and for any caller using named arguments. It also makes the code harder to search and review. The parameter should be spelled "frameworkElement" throughout, with no change at all to how the menus are built or behave.

Today nine methods in this helper take a FrameworkElement named framworkElement. The methods are GetItems, EditProfileClick, UpdateContactClick, AddAsContactClick, CreateOutlookPresenceOptions, CreateAlertListOptions, FormatCallMenuItem, FormatIMMenuItem and FormatSendFilesMenuItem. The element is only threaded through. It goes to Controls.CreateStylizedMenuItem and Controls.CreateStylizedSeparator so the items pick up the right style. It goes to Windows.GetParentWindow to set the owner of the intro-message dialog when the user subscribes to presence. It is also captured by the click delegates for edit, update and add-contact. Nothing depends on the name itself. The misspelling is simply carried from signature to call site, and it leaks into the param tags of the public methods.

I want a pure rename to frameworkElement. I'm deliberately not taking the chance to reshape anything else. I could drop the parameter from the private click handlers whose bodies may not use it, merge the repeated contact/callHistoryItem/directoryItem branches, or pull the element into a field. Each of those changes behaviour or signatures beyond fixing the spelling, and each would make the review noisier. A straight rename keeps every signature's position and type identical, so positional callers compile unchanged.

The risky spots are the closures. The delegates built in GetItems for EditProfileClick, UpdateContactClick and AddAsContactClick capture the parameter. The subscribe handler in CreateOutlookPresenceOptions captures it for introDialog.Owner. The local has to be renamed consistently, because a leftover old name inside a lambda would simply fail to compile. That is a useful safety net, but only if I don't accidentally leave a field or some other symbol with the old spelling in scope. I'll check nothing else in the class or its base is called framworkElement. The sub-item loops in FormatCallMenuItem and FormatIMMenuItem also create stylized items from the element, and they need the same treatment. The doc comments for GetItems, CreateOutlookPresenceOptions and CreateAlertListOptions carry param name="framworkElement". Those must change too, or the compiler will warn about a param tag with no matching parameter. The trailing whitespace after FormatSendFilesMenuItem's signature I'll leave as is, rather than mix formatting into this.

Outside this file, the public methods are the real concern. Any caller that passes framworkElement: as a named argument will break, so I need to search the solution for that spelling. Callers elsewhere probably have their own local variables or parameters with the same typo, handed in positionally. Those still compile, but they should be fixed in the same pass so the spelling doesn't persist one layer up. XAML is unlikely to reference a method parameter name, but a quick text search over the whole repository covers it anyway.

Behaviour must stay the same. The conference entry still appears only when there is a live conversation. The call and video entries still rely on && binding tighter than || so only the matching type is formatted. The separator is still added only when items is non-empty. The separator above the local presence options is still removed when neither builder adds anything.

As for tests, a rename mostly wants a clean build with no new warnings, and the documentation warnings are the main signal. If there are existing tests around GetItems, they should pass untouched. If I add anything, it would pin the menu contents for a contact, a call history entry, a directory entry and plain text: item order, separator placement, and that the subscribe dialog is still owned by the element's parent window. That shows the element still reaches every consumer after the rename.